When the monitor reads a large event log, it says nothing between start and finish, so a long or stuck read cannot be told apart from a hung one. Reading should report its progress at a steady pace, naming the log. The code should also know when the log being read is the Security log.

This base class keeps the state of a sorted pass over the entries, including the enumerator and sortedCount. Its Log(itemModel, level, message) already appends the log's name under Resources.LOG, but there is no set pace for progress messages. Messages that need one more detail have to build it by hand at each call site. I will add an overload that takes a key and a value, appends that pair, and then passes the result to the existing overload. That way the log name is always added the same way and there is one formatting path, not two. I will add a single protected constant of 1000 entries as the logging interval, so every reader reports at the same rate and is not tied to sortedCount.

I am also adding a protected isSecurityLog flag. Reading the Security log probably needs its own handling, such as access or wording of errors, and that still needs checking in the subclasses. They have to set the flag when the log is opened and log progress on each multiple of the interval. A test should confirm that a progress message appears at 1000 and 2000 entries but not at 999. It should also check that the overload's output holds both the extra pair and the log name, even when itemModel is null.